Content placed inside a DialogSurface cannot bind to the dialog's view model. The surface overrides the data context of its content area with itself, so bindings in hosted content resolve against the control rather than the inherited data context. Hosted content should see the inherited data context.

In the constructor, DialogSurface sets both HeaderBox.DataContext and ContentControl.DataContext to this. The content part's markup probably binds Content to the surface's own Content property, and that is why its DataContext is pointed at the control. The side effect is that whatever is rendered inside that part inherits the surface itself as its DataContext. So a binding like a view-model property in the hosted content looks it up on DialogSurface and fails quietly.

I keep the header override, since the header only shows the control's own properties. For the content part I drop the DataContext assignment and bind its ContentProperty in code to the surface's "Content" with an explicit Source of this. That way the part gets its content without touching the DataContext, and the inherited one flows through. I write System.Windows.Controls.ContentControl in full because the named part is also called ContentControl. I still need to check that the XAML doesn't also bind Content on that part, because the code binding would replace it. A test should host a child bound to a property of a DataContext set on the dialog and check that the value resolves. It should also check that the content still appears.